Code that works with sceVu0FVECTOR is clumsy to write. Its components cannot be read or written by index. Two vectors cannot be subtracted directly. Every use of a Unity Vector3 needs an explicit cast. Make the struct convenient for ported math code, which expects these operations to just work.

Today sceVu0FVECTOR exposes only the x, y, z and w fields. Its conversion from Vector3 is explicit: it copies x, y and z and sets w to 0f. Ported VU0-style math tends to loop over components by index and subtract vectors. That forces callers into per-field code or casts at every call site. I'll add an int indexer mapping 0..2 to x, y, z, with every other index falling to w. This mirrors the switch style and is tolerant rather than throwing on out-of-range values. I'll also add a component-wise subtraction operator that includes w.

Making the Vector3 conversion implicit is acceptable because it loses no data. The w set to 0f is a sensible default. Existing explicit casts keep compiling, so callers need no changes. It is still worth checking for overload ambiguities where a method accepts both types. Tests should pin down indexer reads and writes for 0–3, that an index like 4 or -1 hits w, that subtraction covers all four components, and that the implicit conversion sets w to 0f.